When a market-data connection drops, the failure handling and the reconnect always act on the CME connection, even if the KRX market connection is the one that failed. A KRX drop should update, close and reconnect only the KRX connection, leaving CME untouched.

In this connection class, a disconnect calls mainWin.freshConnectStatus(type, TRADE_NETSTATUS_FAIL, true). For the market server it later reconnects through mainWin.do_ConnectMarketServer() inside a Dispatcher.Invoke. On the main window side, the type 1 branch looks up marketConnectionList with a hard-coded "CME". It shuts that entry down and removes it. So when KRX fails, the healthy CME connection is torn down and the dead KRX entry stays in place. The reconnect also only knows the default path, and that probably targets CME.

This object already has its own exchangeCode. I will pass it into freshConnectStatus, which gains an optional exchangeCode parameter defaulting to "CME". I will also switch the reconnect to do_ConnectMarketServerByExchangeCode(exchangeCode). The default keeps the front, message and inner callers unchanged, and the parameter only matters for type 1. The background overload has to forward the value through its dispatch. The per-exchange reconnect method needs a look to confirm it handles both CME and KRX. There is also still a single reconnectingMarketServer_CME flag next to the lookup, and I need to check whether it should become per-exchange. A test should break the KRX connection and check that only the KRX entry is removed and reconnected, while CME stays listed and connected.